When a new achievement arrives while the achievement popup is still sliding out, the old hide slide keeps running. It moves the popup away and switches it off, so the new achievement is never seen. The popup should stay up and show it.

Right now Activate switches the popup on, puts it at moveLocalPosition and starts the opening slide. Disactivate starts a DOLocalMove back to moveLocalPosition, and its OnComplete calls SetActive(false). Nothing keeps a handle on that close tween. So if Activate runs partway through the hide, the hide goes on fighting the new slide. When it finishes, it turns the object off under the freshly shown achievement.

I'll keep the close tweener in a field and kill it at the start of Activate. Kill also drops the pending OnComplete, so the popup no longer gets switched off. Killing a tween that has already finished or died should be harmless, so a plain null check is probably enough, though UIAnimation also checks IsActive and IsPlaying. The slides use SetUpdate(true), so this has to hold at timeScale zero as well. A test should unlock an achievement, wait until the popup is leaving, unlock another, and check that the popup stays visible. It should then go away once the second display ends, with no exceptions.